The quest screen has fallen out of step with the reworked home scene and screen manager. The Android back button should still step back from quest sub-screens other than dungeon select, and the loading screen before a quest should show its tips correctly.

Today, DoBack handles back only when Scene_Home.Instance.CurrentRoot equals Scene_Home.RootType.Quest and type_layout is not DungeonSelect. Scene_Home's root handling is probably being restructured alongside other work, such as the tutorial ids moving to SaveDataManager.TUTORIAL_TYPE. If so, RootType.Quest probably no longer exists, and quest probably runs under the Home root. I am comparing against Scene_Home.Root.Home rather than adding a separate quest root, so the existing rule stays intact: back from any quest layout except DungeonSelect calls OnClickBackButton unless a dialog is open, and returns true. DungeonSelect still falls through to the default handling.

When a quest starts, the call is SetLoadTips() just before the black fade. I am switching it to SetLoadTips(true). I still need to check what the flag means in ScreenManager and whether other callers pass it. A test should pin down that back on a quest sub-screen steps back, that back with a dialog open does not trigger OnClickBackButton, and that back on DungeonSelect is not consumed here.